The area label shows a bare number with no unit, so a reading like "0.01" or "12392.03" can't be told apart between square kilometres and square metres. Also, after an undo removes the last dot of a polygon or polyline, the shown specs stay stale. And placing two clicks on the same spot can yield NaN distance. Labels should carry their unit, refresh after undo, and read zero for coincident points.

Right now PolygonHelper.Area returns a rounded double, and CalculateShapeSpecs just concatenates it after the TEXT_AREA string. The unit is picked from the zoom at the moment of calculation, so labels drawn at different zooms can be in different units with nothing telling the user which. Length values already go through LineHelper.CorrectUnit, which formats text with a suffix. I'll have Area return the formatted string too ("Sq. Km", "Sq. Mt.", "Acre" and so on), and an empty string for a non-area unit instead of 0. That keeps one formatting path per helper instead of adding a separate suffix lookup in the window. The call site just changes the local to string. Tests comparing doubles have to be updated to compare the full text, and the wrong-unit case should expect string.Empty.

In the undo branches, the point and dot are removed but specs are never recomputed, so I call CalculateShapeSpecs on the polygon or polyline right after the mapping is trimmed. The DeleteShape path doesn't need it. Separately, the spherical law of cosines can land slightly above 1 for identical points, making Acos give NaN, so I clamp with Math.Min(1, x). A test at latitude 12 with identical points should read "0 Km".